The progress test for unlocking an item by levelling up only checks that the pop-up equips the item. It never checks the "new item" badges. After an unlock, the count should appear on the pull-up's upgrade tab, on the upgrade page's background button and on the background type tab. Without such checks, a broken notification would go unnoticed.

Right now ALevelUnlocksAnItemThatItsPopUpEquips plays through two UpgradeLesson clicks and the btn_ok pop-up, then goes to the background selection and centres on BACKGROUND_3. Nothing in it looks at the badges that are meant to flag the new item. I want to assert that each of the three places shows "1": the tab_upgrade tab on UI_pull_up, btn_background on UI_upgrade, and BACKGROUND/background on UI_upgrade_selection. The first two checks run before btn_background is clicked. The third runs after it, once the selection screen exists.

Every badge is a child called "badge" under its button, so I'll add a small static helper in the test class. It finds button + "/badge" and returns the UILabel text under it. If the badge isn't activeInHierarchy it returns an empty string, which means a hidden badge fails the assertion instead of passing on stale label text. UI_pull_up goes through Object.FindObjectOfType, while the other two screens use Get<>. I still need to confirm that the pull-up is actually present at that point in the test.